The anchor-point parser in the Traces code uses misleading local names. `transitionformedTime` holds the parsed "TransformedTime" column, and `trace` holds an IntegrationTarget of type Channel. These names should say what the values are, so readers are not confused. Behaviour must not change.

The method reads a delimited line into locals keyed by column name. When the key is "TransformedTime", it parses into a local called `transitionformedTime`. That looks like "transformed" got mixed up with "transition", which is awkward because a real `transition` local sits right beside it in the same method. The target it builds is created with IntegrationTargetType.Channel, and the comment above calls it a channel, yet the variable is named `trace`. I will rename these to `transformedTime` and `channel`. Both then match the column key and the target type. The related renames in the converter and reader files follow the same naming cleanup.

This is a rename inside one method, so the scope is small. I need to change the declaration, the `out` argument to double.TryParse and both uses in the constructor calls. The default of -1 and the early `return null` when parsing fails both stay as they are. No test should need to change. A parse test that checks the transformed time and the channel name passed to RetentionTimeAnchorPoint would be enough to confirm the output is identical.